The public helper that turns an error reply into message text is misspelled as `ErrorrInfoCode`. Other identifiers share the problem: `Falg` and `clickPatition`. Every caller, and the test, has to repeat these typos. The names should be spelled correctly so the code is easier to read and search.

Today `ErrorInfoRes.ErrorrInfoCode(string xml)` takes a reply's XML and returns the text for its err code. It returns "" when there is no err code or no text for it. Callers include several DALNETOR forms, a ConsoleForms screen and `DiskDetail` in TreeView.UnruleForm, and the unit test calls it directly. `DiskDetail` also has a field and constructor parameter named `Falg`, and it calls `ViewHistoryVersion.clickPatition`. I want a plain rename with no change in behaviour. I am not adding a forwarding alias with the old name, because that would keep the typo alive. Every call site, and the declaration of `clickPatition` itself, has to move together or the build breaks. Other callers in files I haven't opened probably exist, so a project-wide search is needed. I also need to find anything that binds by string, such as reflection or designer files.

The test should keep the same expectations under the new name. It should still expect "No disk was found." for err 1003, and "" for err 77, which has no mapped text. That confirms the lookup itself is unchanged.